Founding a clan from the clan screen currently takes only a name and the gold price. The founder cannot choose an emblem in the founding popup, and the new clan probably starts with no proper notice or only a placeholder. The founder should be able to pick an emblem while founding. The new clan should start with a real, readable notice that shows on its screen.

Today the J71 test walks through the founding flow. It opens the ClanCreatePopup, checks that the 1000 gold price is shown, types "Southpaws" and taps Create. It then expects the screen to show the new clan with Ironfist present, the MasterOption active and the member's gold down to 4000. It says nothing about an emblem or a notice. I want the popup to offer a row of emblem marks and to store the chosen one on the clan as SymbolMarkId. Tapping the mark at index 2 under Marks should produce "clanmark3", so the mark ids appear to be 1-based while the child indices are 0-based. That mapping is worth pinning down in the test.

For the notice, the new clan should get one of a set of real notices rather than anything containing an "AutoNotice" key. The test can't know which notice gets picked, so it asserts two things: the stored Notice is not a raw AutoNotice key, and whatever text is stored appears on Game.Screen(). The test finds the new clan through ClanService.Find with id 5001, which assumes that is the next id the fixture hands out. Besides the test, the popup UI, the founding request and the clan creation code in other files need updating to carry the mark and pick the notice.